Several comments in this service describe how the server-limit properties behave when loading them from the database fails, and they no longer match the code. They say a failed load hands the client -1 for every limit, and that only validation faults pass through unchanged. I want these comments corrected to describe what actually happens on failure, so maintainers and client authors are not misled about it.

The getter for MAX_UPDATES_PER_REQUEST uses -1 to mean "not loaded yet", and the first read loads every limit from the database. Its summary says a failed load leaves the field at -1 and returns -1 on each later read. The configuration method that fills MaxNumberOfUpdatesPerRequest and the other limits repeats this, telling readers the client gets -1 for every limit. As I understand the load path, a failed database read raises a SOAP fault instead of returning -1. I still need to check the getter and the database helper to be sure. The request handler's catch block, in the lines I can see, passes an exception whose type is exactly SoapException through unchanged and turns everything else into a generic internal-server-error fault. So a database fault reaches the client as it is, and no configuration data comes back. The handler's comment gives a failed language query as the example of a generic fault, which is also wrong if database reads throw SoapException. An unparsable anchor is a better example of an error that becomes the generic fault.

This is a documentation-only fix. I am not changing behavior to make the old comments true, because returning -1 limits silently would hide a real outage from clients. One point is worth keeping in the getter's summary: the field stays -1 after a failure, so the next read tries the database again. If a test covers this, it should check that a failing load produces a fault rather than -1, and that a later read retries the load.